When a video is converted, the watermark overlay should contain exactly the watermarks the user has switched on for that task. Today the overlay decides what to draw from each watermark's Visible state, which probably does not follow the user's on/off choice. Switched-off watermarks could then end up burned into the output, or switched-on ones left out.

The overlay code reads the task's watermarks from WatermarksSource and filters on Visible in two places. The first is the test that decides whether an overlay is built at all; the unregistered case there stays as it is. The second is the filter that picks which watermarks DrawWatermark is called for. I want both to filter on Enabled, which is probably the flag the edit dialog toggles, while Visible looks more like a display-state property. I still need to confirm how each property is set. Both places have to change together. If only the gate changed, an overlay could be built with nothing on it. If only the drawing filter changed, enabled watermarks could be skipped because no overlay was built.

The Reverse call stays, so the first watermark in the source still draws last and ends up on top. I also want to drop the Framework.AppHelper and Utils.WinAPI.GDIPlus usings, after checking that nothing left in the file needs them. A test should pin down four things. A watermark that is disabled but has Visible set true is not drawn. An enabled one is drawn. With no enabled watermarks on a registered copy, no overlay is built. The stacking order of the enabled watermarks is kept.